The filter descriptors for the code-list readers, starting with the svetadil reader, are referenced under PascalCase or "Filter"-prefixed names, and these no longer match how the filter enums name their members. The readers should refer to each filter by the same name as its database column. That way the reader code compiles and stays consistent across all code-list readers.

Right now GReaderGincsve builds its filter list and its single-row lookup against GFilterGincsve.FilterSvetadil. The sibling readers do the same thing with their own prefixed or PascalCase names: FilterUrovenVla, FilterParam, TypVps, DatTyp, PrizTs and so on. The filter members are going to be named after the column itself, such as svetadil, uroven_vla or typ_vps. The reader references have to follow, or the readers stop building. I'm only renaming the enum references in the GetFilters array entries and the ReadDbDataFiltered call in the lookup method. The reader's own property names, like FilterSvetadil, and its DataValid short-circuit stay exactly as they are.

I'll change the member names at their source and not add aliases. Aliases would leave two names for each filter and make the inconsistency permanent. Every reader has to be swept, including Gincpar with its four filters and Ginccfg with two. Any other code that references the old member names still needs a look. A build of the whole solution is the main check. A test should confirm that the lookup by svetadil still returns the matching row and short-circuits when the cached data already matches.